IsSetting should answer whether a setting name exists. Today an unknown name does not come back as false, because the name goes through the strict lookup first. Separately, the enum-element reader ignores a failed element-count call and builds its array anyway. Both should behave predictably.

IsSetting currently calls GetStrictSettingHandle on the name and hands the result straight to kRecSettingHasSetting. The strict lookup probably throws or yields an invalid handle when the name is absent. That defeats the purpose of a predicate, since callers ask precisely because they don't know whether the name exists. GetSettingHandle already reports whether the name was found through an out bool. So I'll use that, return false early when the name isn't found, and otherwise still ask the engine via kRecSettingHasSetting, throwing SettingException on a non-OK result as before. I'm keeping the engine call rather than trusting the lenient lookup alone, because the lookup finding a name may not mean the engine considers it a setting.

In the enum-element reader, the RECERR from kRecSettingGetNumberOfEnumElements is captured but never checked. The array is then sized from cnt, whatever that holds after a failure. I'll throw SettingException there, matching the neighbouring calls. Tests should pin down three things: IsSetting returns false for an unknown name rather than throwing, it returns true for a real setting, and a failed count raises SettingException.